With MultiColoredBars switched on, a column chart that has more bars than there are colours in the palette fails to paint. Bars past the last colour should start again at the first colour, so charts of any length draw. Also, a point's index is off by one when it is added, and the bar brushes are rebuilt on every paint.

Today DrawColumnChart builds a local SolidBrush array, brc, on every call. In multi-colour mode it fills bar n with brc[cntColor]. Once cntColor reaches brc.Length, that index runs off the end and the paint throws. Wrapping the index with cntColor % brc.Length keeps colours in insertion order and cycles them, which is what the existing comment describes. I'll extend that comment to mention the wrap-around.

While I'm here, I'll stop rebuilding the brushes on every paint. I'll move brc into a static field that is created on the first paint, when it is still null, and shared by every chart. The palette is fixed, so sharing it is harmless. These brushes are never disposed, which is acceptable for one small set for the life of the process.

In the collection, Add sets p.index to Count - 1 before the point is added, so the first point gets -1. It should be Count. I still need to check whether any callers compensate for the old off-by-one. Tests should cover a chart with more bars than palette colours, checking that it paints and that bar brc.Length reuses the first colour. They should also check that the first added point has index 0.